Every job test class in the test project carries its own private copy of the helpers that read a response's "data" or "message". The copies have already drifted in how they read the body. The suites should share one way of reading job responses so they agree and stay in step.

In the device jobs tests, Data reads the body with ReadFromJsonAsync, asserts the status is a success (using the body as the failure message), and returns the "data" property. The same helper is repeated in the production, config, firmware, base station and matching tests, and the copies differ. Some read via ReadFromJsonAsync. Firmware and base station parse the text with JsonDocument and pair it with Message and Body helpers. Matching parses the text and clones the element. ConfigStation even reaches into ConfigJobsTests.Data, which is internal. I'm moving these into one static class and bringing it in with a using static directive, so call sites like Data(...) still compile unchanged in each class that had its own copy.

I'm taking the text-based Body version because it lets the data and the message both be read from one body. The device tests keep their own helpers, such as AssertRefused, and probably don't need Message, but the import costs nothing. ConfigStation's calls have to drop the ConfigJobsTests prefix. Matching loses its Clone; I need to check that the RootElement still holds up when used after its parsed document goes out of scope. The existing suites passing unchanged is the test.